The configuration data model's Set and Get methods each build a key-lookup predicate on a parameter called bvFormula. The name says nothing about what the variable holds, which is the ConfigurationItem parameter of the lambda. Neighbouring data models have the same problem, with names like sFilterExpression or a "Created" parameter that actually sorts by id. I want the names in these methods to describe what the variables are, so the expression-building code reads plainly. Behaviour must stay exactly the same.

In both Set and Get, a ParameterExpression of type ConfigurationItem named "f" is created and stored in bvFormula. It is then used to read the Key property and call String.Equals against an anonymous constant carrying sKey. The result is wrapped in a Func<ConfigurationItem, bool> lambda and passed to QueryFirst. Set passes its open connection, and Get lets QueryFirst supply one. The variable is a parameter, not a formula, and the "bv" prefix matches none of the project's conventions. Elsewhere "o" marks objects, "s" strings and "b" bools, so the current name misleads the reader about both type and role.

I'll rename it to oItemParameter in both methods. That follows the object prefix and states that it is the item parameter of the lambda. I'm leaving the string "f" passed to Expression.Parameter alone. It is only the lambda's display name, and changing it gains nothing. I also considered pulling the duplicated predicate construction into a shared helper, since Set and Get build identical trees. That is a structural change, though, and this work is meant to be a pure rename, so I'm keeping the two copies.

The same cleanup belongs in sibling files. The outbox model has parameterExpressionCreated feeding the OutboxMessageId sort and s-prefixed ParameterExpressions. The bulk insert loop uses a location-specific variable name, the geo intents hold their URI in oPhoneURI, and the UI helpers use odd "V" suffixes. None of this alters logic. The check is that the code compiles and the existing Set and Get behaviour still holds: reading back a key after setting it returns its value, and setting an existing key updates that row.